The customers screen lists a customer saved with only a phone number under an unhelpful name. Such customers should appear as "No name". The multi-picker footer should also state the selection in words, such as "1 chosen", so the screens read clearly to shop staff.

Only tests change here, so the behaviour has to be pinned down through the existing UI test harness. For the customer case I create a customer with CustomerEdit carrying only a Phone through host.CustomerAdmin.Create, inside host.Permissions.BeginActionAs(). Then I reload CustomersViewModel and look at the single row that is not the walk-in. Its Name must be exactly "No name". I am not sure what the row shows today for a missing name. It could be blank or the phone number, so that needs a look. Filtering with !row.IsWalkIn keeps the built-in walk-in row out of the assertion.

For the picker, I open the Brand MultiPickerBox on the promotion finder and toggle the "Nestle" row through its Model. SelectedText should then read "1 chosen". Asserting the exact string pins the wording, not just the count. Both tests follow the file's try/finally close() pattern so the window is always torn down.